Importing a general ledger file writes each row's amount into the expenses-per-books column of the matching schedule line, but the allowable expenses for that line are not recalculated with page 18's adjustments the way the schedule pages do it. The page open on screen also keeps showing its old figures after the import. In the report, a row whose amount is not a number, including the header row, is listed as "no such schedule line", which misleads users. The import should leave the figures right, show them on screen, and list bad amounts separately.

Today Func_ImportGL splits each non-blank row on commas after stripping quotes. It writes the row only if it has exactly three fields, the page parses as an integer, and the amount is numeric. It runs an UPDATE of PgN_ExpensePerBooks by PgN_SrNo. Any row that is not written goes into strNotFound and is reported as "no such schedule line". So a line like "11,4,n/a" and the header "Page,Line,Amount" get the same message as a genuinely missing line. The update also touches only the expenses-per-books column. Allowable expenses, which the schedule pages derive as expenses plus page 18's adjustments, stay stale until a user edits the page. BtnImport closes the dialog without reloading, so an open page still shows its old numbers.

For the report, I split out the non-numeric case before the existing check. A row with three fields whose third field is not numeric goes into a new strNotNumber list and skips the rest of the loop. This check runs before the page is parsed, so a row with a bad amount and a bad page is reported as a bad amount. The header falls into this list too, because "Amount" is not numeric. Rows with the wrong number of fields, such as "11;5", still go to the not-found list, as do a missing line and a page without the column. In the result text the not-a-number section comes before the not-found section.

For the allowable expenses, I don't want a second copy of the arithmetic in the import form. After each successful write I call ICFMR_TablePage.Sub_PostAdjustments(intPage), so the line gets the same value the pages compute. I still need to confirm that this routine does what the pages do for any page number. For the screen, I call clsCommonFunction.FetchAndLoadData() after showing the message and before closing. That should reload whichever page is current. Posting runs once per written row, so a page may be posted several times; that is redundant but harmless.

The test should add a page 18 adjustment of -500 for page 11, line 3, and open page 11. It should import a file mixing good rows, "11,4,n/a", a missing line, a page without the column, and "11;5". It then checks several things. Line 3 holds 1500.25 in expenses per books and 1000.25 in allowable expenses. The page shows "1,000" in txtTotAllowableExpenses. The report starts with "2 line(s) imported". The not-a-number section lists the header and "11,4,n/a" in order. The report ends with the not-found section of "11,99,7", "8,1,5" and "11;5".